The right-click popup menu in the GUI is too narrow. At 53 pixels wide its item text, such as the heal entry, looks cramped or clipped. It should be wide enough to show its labels cleanly, and the GUI input tests should reflect the new size.

In this test, right-clicking at 500,250 after a drag selection opens a GLUPopupMenu. It sits at 500,250 and measures 53x40. Clicking the item at 515,258 hides the menu, shows "healed 2" and restores the unit to 100/100 health. The width most likely comes from padding or a fixed minimum in the popup menu's layout code, which I still need to check. I will widen it there, to 60 pixels, rather than stretch the menu to one item's text. That keeps the height at 40 and the position anchored at the click point.

The item's bounds must still contain 515,258, and at 60 wide they do. The hidden-menu report and the heal behaviour stay the same. I will update both size assertions in the test to 60x40 so that the visible and hidden states both check the new width. Other tests or snapshots that print the menu's size probably need the same update.